The main menu's top-right row shows the developer button to every player, and it opens the developer panel with skin time, unlocks and ads off without paying. This is a release build, so the button should start hidden, while tests can still reach the panel.

Right now UIScene wires btn_dev into menu.btns_top_right with a plain Btn call that targets ShowDevPanel. Nothing hides it, so anyone on the menu can open the developer panel. I don't want to remove the button or the ShowDevPanel wiring, because the tests lean on that panel to win levels, unlock skins, set immortality and edit ed_timeleft. So I'll pass extra arguments to Btn: null for the one before, then false, which I expect makes the object start inactive. I still need to check Btn's signature to confirm that this is what the last parameter does. The neighbouring btn_debug_settings is out of scope and stays as it is.

With the button inactive, every test that does "click btn_dev" breaks. I'll add a shared boot helper that finds btn_dev among the scene objects, activates it, then clicks it. I'll swap it in across TimeAndStoreTests, PlatformTests and SettingsTests. One test should first assert that GameObject.Find("btn_dev") returns null, which pins down that the button starts hidden.